The RSV 2025 person-linking code still refers to the person cell keys through a local alias of the domain enum and uses the old names (kdSnils, kdInn, kdBirthDay, kdCoutry, kdSex, kdCertType, kdSeriaNum). The enum's RSV keys now go by RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType and RsvSeriesNumber. This file should use those names directly, with no alias, so that it builds against the current enum and reads the same as other code. Loading a person from RSV cells must keep filling the same fields as before.

In this RSV 2025 class, the list c__CellKeysForLoadPersonRecord and the method that fills aResPerson both reach the person cells through PfrKeyRsv, a using-alias for DrasaVex.Domain.Enums.PfrKey. That alias points at the same enum as the plain PfrKey already in use, since the file imports DrasaVex.Domain.Enums and the list is typed List<PfrKey>. So the alias only adds a second name for one type. The members it refers to use the old kd-prefixed names, some misspelled, such as kdCoutry and kdSeriaNum. Those names now appear in the enum as RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType and RsvSeriesNumber, so the old references have to move to the new names.

I could keep the alias and only swap the member names. But then two names would stand for one type, and PfrKeyRsv.RsvSnils says "Rsv" twice. The simpler fix is to drop the alias and write PfrKey.RsvX everywhere, which matches the declared List<PfrKey> type. Each mapping is one to one: Snils to Snils, Inn to Inn, BirthDay to BirthDate, Coutry to CitizenshipID, Sex to Gender, CertType to CertType, SeriaNum to SeriesNumber. The key list and the reads in the loader must stay in step, since GetCellKeysForLoadRecord presumably tells the caller which cells to fetch before the loader reads them. Both sides get the same seven keys in the same order.

The reading logic does not change. Snils and Inn are read as strings, the birth date with GetDate, citizenship as a nullable int, gender as the BioGender enum with BioGender.None as the fallback, passport type as an int, and series-number as a string. IsPassportSeparated stays false. I still need to check that other files in this project do not use the PfrKeyRsv alias or the old kd names. Because the alias is declared per file, removing it here cannot break other files. Any leftover kd references elsewhere would fail to compile, though, so a project-wide search is worth doing.

A test should load a person record from a cell set that is keyed with the new Rsv keys. It should check that Snils, Inn, BirthDate, CizizenshipID, Gender, PassportType and SerNum come through, and that IsPassportSeparated is false. It should also check that GetCellKeysForLoadRecord returns exactly those seven keys, and that a missing gender value falls back to BioGender.None.